Client code written against another naming convention for this controller API cannot compile against our enumerations. It refers to names such as eBIT0–eBIT15, eRUN, eAUTO/eASSIST/eMANUAL, eINPUT/eOUTPUT, eLATHE1/eLATHE2, eSL1/eRSL, STATE_ON/STATE_OFF, unitInch, logNone, and rotary axes RT, SUB_RT and SUB_RT_01–SUB_RT_08. Those names should work as written, with the same values our existing members have. Callers should not have to rewrite their code. Existing names and values must keep working unchanged, and the new machine, I/O and spindle read methods should keep returning our current enum types.

The enumerations currently carry one name per value: Bit_0 to Bit_15, Running and NotRun, Auto, MDI and Manual, Input and Output, RightSide and LeftSide, SpindleAxis_1, SpindleAxis_2, SpindleAxis_Left and SpindleAxis_Right, OFF and ON, Unit_Inch, and logging levels that start at logException=1. The two axis enums end at XIR_Axis=15, YIR_Axis, ZIR_Axis and BA_Axis, so BA_Axis is 18. Client code that uses the other spellings fails to compile even though the values it means already exist. The new read methods make this more pressing: GetOperationMode, GetExecutionMode, GetMachineSelection, GetBitIO and GetSpindlerateOverride all take or return these types, and callers compare the results against their own names.

I considered adding parallel enum types with the other names. The code argues against it. The new methods already return ExecutionModeEnum, OperationModeEnum, MachineSideEnum and OnOffStateEnum, and GetBitIO takes IOTypeEnum and BitsEnum. A second set of types would mean overloads or casts at every boundary. C# allows several members to share one value, so I add aliases defined in terms of the existing members (eBIT3 = Bit_3, eASSIST = MDI, eLATHE1 = RightSide, LH = LeftSide, enP300L = P300L, and so on). Writing them as references rather than literals means they cannot drift from the member they stand for.

The axis enums need more care. RT in the first enum and SUB_RT in the second start at 8, and SUB_RT_01 to SUB_RT_06 follow on from there. Without a value, SUB_RT_07 would land on 15, which is XIR_Axis, so I pin it to 19, just past BA_Axis, and SUB_RT_08 follows as 20. RT and SUB_RT also need an explicit value, because after BA_Axis they would otherwise become 19. I still need to check which members already hold 8 to 14. If some do, the RT names become aliases for them, and I want that to be the intended meaning rather than an accident.

Some additions are new values rather than aliases. logNone=0 gives LoggingLevelEnum a level below logException. I need to check how LogMessage compares levels, so that a configured level of zero logs nothing instead of behaving unexpectedly. I also add an internal ErrorCodeEnum with NOERROR=0 so internal code can name the success return rather than use a bare zero. It stays internal because callers do not need it.

One edge case comes with aliases. Enum.ToString on a value that has several names may return any of them. Parameter strings such as the "(enMachineSide {0})" in GetCurrentAlarm, and the enIO and enBit formatting in CIO, may therefore log LH or eLATHE2 where LeftSide appeared before. Parsing by name still works for every spelling. For ExecutionModeEnum the alias AUTO means Running and has nothing to do with OperationModeEnum.Auto, which is a little confusing but is what callers expect. The P300 enum uses power-of-two values, and an alias of P300M adds no new bit.

Tests should pin down that each alias equals its target numerically. SUB_RT_07 must be 19 and SUB_RT_08 20. XIR_Axis to BA_Axis must still be 15 to 18, and every existing member must keep its old value. Enum.Parse should accept the new names. A test should also confirm that GetOperationMode's result compares equal to eASSIST when the mode byte is 0x40, and that GetBitIO's result compares equal to STATE_ON when the bit is set. Tests should not assert ToString output for values that have aliases.